When I edit an income ("收入") category and change only its order number or its payment/receipt-method checkboxes, pressing OK saves nothing. The dialog treats the edit as unchanged and cancels. Those edits should be saved just like name, note or courier changes.

For the "收入" branch, the unchanged check in the OK handler compares only 备注, 名称 and 是否快递 against the form controls. If all three match, it sets DialogResult.Cancel. So an edit that touches only txt_序号, cb_付款方式 or cb_收款方式 looks like "no change" and is thrown away. The comment says only the note, name and courier flag matter, but the only field income categories really leave out is the logo. I'll widen the condition to compare 是否付款方式 and 是否收款方式 against the checkbox states as 1/0, and 序号 against Frame.DataType.int_from_obj(txt_序号.Text). The logo stays out, and I'll fix the comment to say everything except the logo is compared.

For the test, the ZiChan helper needs to take the category kind instead of hard-coding "支出". The test should edit an income row, changing only the order and both method flags, then check that the dialog returns OK and that 序号, 是否付款方式 and 是否收款方式 are persisted.